The board scene built for tests lacks two things the game needs. The game has nothing to hold the pull, so the striker's pull has no holder set on the striker and turned toward the aim, and no reference point set behind it by the power. The trick-shot arrow prefab has no tip, so a coin the striker would hit cannot get its ghost there. Shots and trick shots should play out without missing objects.

BoardObjects builds the scene by hand. It creates the ghosts, a "Reference" object, the DirectionArrow with its three projections and the Instructions, all under a holder. It also registers two prefabs that GameController loads for trick shots. One is "Prefabs/DirectionArrow", which has only a "Line" child. The other is "GhostBallForTrick", which has a "PlaceForBall". The game reads game.PullRefHolder and game.PullRef for the pull. The holder sits on the striker, turned to the aim, and PullRef sits behind it at a distance set by the power. Neither object is created now, so the pull probably dereferences null on the first shot. GameController.UpdateCoins also looks for a "PlaceForBall" on the arrow, at its tip, to place the ghost of a coin the striker hits. The arrow prefab lacks that child, so trick-shot aiming probably breaks.

I'll create PullRefHolder under the holder and PullRef as its child, and assign them to the game fields directly. That way nothing has to look them up by name later. I won't reuse the existing "Reference" object, because the pull needs its own parent–child pair so it can rotate and offset. The arrow prefab gets an empty "PlaceForBall" child. The prefabs are made only once, because assets outlive the scene. The new child is added before the prefab is registered, so the existing early return on an already-loaded prefab still protects it. I also need to check whether the ghost prefab's "PlaceForBall" and the arrow's share a name in a way UpdateCoins relies on. Tests should pin down that a normal hit reaches action 2 with the pull objects in place, and that a trick-shot match starts and aims without errors.